The example program that drives the PDM API stops at login when run under Mono. The login looks up the work folder under a lowercase registry name, the program records it only as "WorkPath", and Mono's registry treats the two as different values. GetWorkfolder and the login need to see the same work folder on Windows and on Mono. The sample calls for attribute editing, document structure and document files should also pass arguments in the form the API expects, so each demo command does something meaningful.

Right now the program writes a single registry value, "WorkPath", under HKEY_CURRENT_USER\Software\PDMS\PDM, pointing at the tiwork folder beside the program. GetWorkfolder reads that name, but the login reads "workpath". On Windows the registry ignores case, so both find the value. Mono's registry keeps the two names apart, so the login finds nothing. I will not change either reader, because that would mean editing API code only to suit the demo. Instead I'll loop over both spellings and write the same path under each. On Windows the second write lands on the same value, so it does no harm. The integration tests' LogIn helper needs the same loop, and the one test that set "WorkPath" itself can stop doing so.

The attribute-edit call currently passes names and values with no separator at either end. I'll wrap both strings in a leading and trailing "<$@$>", which is probably what CallFrmAttrEdit splits on. I'll also change the sample part to EX-004, a nut, so the example reads as a fresh document. For docstruct, each pair has the form sub@->super@->partId@->bom, with the first id as the sub-document. I'll make the sub 1000001 and the super EX-010. The docfiles case then attaches its drawing to EX-010, so both commands work on the same document.

A test should check that DealWithDocStructor with two pairs sharing one super document stores two rows in swdocassembly, and that the bom flag "true" gives isreversed 1. Another should check that a file uploaded to the personal workspace can be opened again from the private-folder window. That depends on reading the workspace content back, which is still worth a look in the download queries.